Singleton access across the codebase is verbose. Every call site spells out the generic base, as in `SingletonBehaviour<EmployeeManager>.singleton`. This clutters the code and makes it harder to read. Call sites should reach each manager through the concrete type, such as `EmployeeManager.singleton`, with identical behaviour.

In this UI class, the property that picks an employee list by `showType` and the `Show`/`Close` methods all reach managers through `SingletonBehaviour<EmployeeManager>.singleton` and `SingletonBehaviour<UIManager>.singleton`. The managers derive from `SingletonBehaviour<T>`. In C#, a static member of a generic base is reachable through the derived type name, so `EmployeeManager.singleton` binds to the same static field. The long form is pure noise. Rewriting the call sites is the cleanest fix. A separate per-class accessor would mean duplicated code and risks drift from the base.

The replacement keeps the resolution identical only while each manager still derives from `SingletonBehaviour<ItsOwnType>` and declares no member named `singleton` that would shadow the base one. That is worth a quick check. The same rewrite applies in the other classes that use the long form, including namespaced ones such as `UI.UIManager`. There is no behaviour to test beyond the project compiling and the hired, backup and all lists still appearing.